Saved preferences are still read and written through the old SephiPlayerPrefs wrapper. The catalog card download window should use SyterelPlayerPrefs instead, like the other callers being moved. That way the one-time "download finished" flag is read and written through the same store.

Today the catalog card download window calls SephiPlayerPrefs.GetInt on DOWNLOAD_FINISH_KEY when it opens, and treats 0 as a first download. When a download finishes, it sets that key to 1 and calls Save. The same wrapper is being replaced by SyterelPlayerPrefs in the migration checker, the Android hardware-acceleration helper, the catalog filter info and the sound settings. If this window kept the old name, it would either stop compiling once the old class goes away or split one preference across two stores.

I keep the key, the default of 0 and the set-then-Save order exactly as they are, and change only the class name. That way players who already finished the download still see the non-first-time button. This assumes the new wrapper reads the same stored data, which I still need to confirm. A test should check that after a completed download, reopening the window reads 1 for DOWNLOAD_FINISH_KEY and isFirstDownlaod is false.